In the test fixture's video event handlers, Hal_StreamSelectedChanged and Hal_BandwidthChanged each store a formatted status string in a local variable that is used only once, on the next line. I want these inlined to match the cleanup style used elsewhere, with the status text unchanged.

Right now both handlers build a status string with String.Format, assign it to a local called message, and pass that straight to FireStatusMessage. The local adds nothing: it has no meaningful name beyond "message", it is not reused, and nothing else happens between the assignment and the call. This matches a broader tidy-up where single-use locals, such as a MessageBox result compared right away, get folded into their one use. So I pass the String.Format call directly as the argument to FireStatusMessage in both handlers.

I keep the format strings and the conditional expressions on IsAlternateStream and IsBandwidthHigh exactly as they are, so the "alternate"/"primary" and "high"/"low" wording cannot change. Evaluation order is the same, since the format still runs once before the call. No test needs new coverage. Any existing check on the fired status text for both branches of each handler should still pass.